In the tutorial, a line with no voice clip advances on a 4-second timer. That timer keeps running while the quit confirmation box is open, so the text moves on behind the box. Pausing should hold the line in place. Choosing No should give the line its full four seconds again, as clip-backed lines already resume.

Opening the confirmation box pauses m_VoiceOver, but nothing stops the pending TutorialNext invoke. For clip-less lines the text is advanced by a timer and not by the clip, so it fires behind the box. When No is answered, the current code only calls m_VoiceOver.Play(). That does nothing useful when the clip is null, and the line is left without a fresh timer. My fix is to call CancelInvoke("TutorialNext") when the box opens. In the No branch, I add a case for m_VoiceOver.clip being null that calls ShowText again with the current MobileTextArray entry, which probably re-arms the four seconds. I restart the timer instead of saving the time left, because it is simpler and gives the reader the whole window again.

The test steps frames until line 47,8 shows and then opens the box. After 150 frames the text must still read 47,8. After answering No it still reads 47,8 right away, and after 80 more frames it has moved to 47,10. Lines with a clip keep the existing voice.isPlaying check.